When two requests ask for the fee month master list at about the same moment, one caller can get back the other caller's rows, for example months for the wrong branch. The list is built in a member that every request shares. Each call should build and return only the rows its own stored procedure produced, so concurrent users always see their own branch's months.

The method runs the stored procedure, reads @Rcode and @Rmessage, and then fills objFeeMonthMasterList from ds.Tables[0]. objFeeMonthMasterList is an instance field. Going by the existing comment, the class is used as a shared singleton. So request A can assign a new list, request B can replace it, and both then add to or return the same list. FeeMonthMasterBO.feeMonthMasterList ends up pointing at whichever list won the race. The fix is to build the rows in a local list, feeMonthMasterRows, and hand that to the response object. Adding a lock, or changing the service lifetime, would serialise callers or touch registration code for no gain, because nothing outside the call needs the list.

I still need to check whether anything else reads objFeeMonthMasterList. If nothing does, the field is probably dead and can go later. Other shared fields in this class, such as responseFeeMonthMasterBO, may have the same problem and need a look, but this change leaves them as they are. A test should run two calls in parallel with different branches and check that each response holds only its own BranchId values, with row counts that match its own result set.